On Linux under Mono, the Help menu item that is meant to open the vendor's website does nothing useful. Shell execute never reaches the desktop's handler, so the browser never appears and the call fails. The item should open the vendor page in the desktop's browser, the same way viewing the exported HTML catalogue already does.

Today cmGotoCataloguerCom_Executed calls Process.Start on the URL directly. Under Mono that shell execute throws a Win32Exception instead of reaching the desktop handler. ViewHTML already handles this case: it catches Win32Exception and runs xdg-open with the quoted target. I'd rather not copy that try/catch into a second place, so I'll move it into a small static Browser class with an Open method that both callers use. ViewHTML keeps its null check on IndexFile and then calls Browser.Open. The System.ComponentModel and System.Diagnostics usings in that file are then no longer needed.

For the test, I'll extend the register/help test so it also fires the website command. It points BROWSER_LOG at a file in the test folder and puts a stub scripts directory first on PATH, so xdg-open resolves to a stub that presumably writes its argument to the log. The test polls for the log for up to ten seconds, then asserts the trimmed contents equal the vendor URL. PATH is restored in a finally block. While I'm in the tests, Printed moves into the shared base class as a protected helper, so callers stop reaching into CatalogueWindowTests for it.